The grid-building code that lays out nutrition values per product, and the code that splits the content-amount text into number and unit, use meaningless local names such as numbered counters and "test" variables. Readers can't tell which variable holds the widest nutrition count across all products and which holds the current product's count, or what the amount-splitting variables contain. I'd like these locals and the comments that mention them renamed to say what they hold. Behaviour, including column trimming and amount splitting, must stay exactly the same. This is purely to make future maintenance less error-prone.

In the product loop, `LabelSch` fills `labelData` and reports the current product's nutrition column count through its out parameter, which lands in `colNum2`. `colNum2` is passed to `SetDataYoko` for that product. `colNum1` tracks the largest value seen across all products. After the loop, `colNum1` drives the trimming: `flex.Cols.RemoveRange(colNum1 + 9, 39 - colNum1 - 9)`, then `flex.Cols.Count = colNum1 + 9 + 1`. The two names differ only by a digit, so swapping them by mistake is easy. Using the per-product count for trimming would silently drop columns for wider products. I'll call the running maximum `maxColNum` and the per-product value `colNum`, because the comparison `maxColNum < colNum` then reads as what it does.

In the label parser, under the "内 容 量：" head, `test1` holds `SchBuff.Substring(0, TempSch)`, the raw amount text. `test2` counts characters that are half-width digits, commas or periods. `KFlg` is set when any other character appears. When `KFlg` is set, the text is split at that count into `Back[Body[i]]` and `Back[Body[i]+1]`. I'll rename `test1` to `amountText` and `test2` to `digitCount`. I'm leaving `KFlg`, `Back`, `Body` and `Head` as they are to keep this change narrow. They're less misleading, and `Back` and `Body` are tied to how `LabelSch` returns data.

I'm renaming rather than restructuring, for example pulling the max tracking into a helper or the amount splitting into its own method. The request is for clarity with identical behaviour, and a pure rename is easy to review for that. The comments that refer to `colNum1` by name must change with it: the note that it keeps the widest count, and the example that `colNum1 = 2` yields 12 columns. Otherwise they would point at a variable that no longer exists. All of these are locals, so no other file should be affected. I still need to search the method to be sure no remaining reference to the old names is left behind.

Behaviour should not move, so the useful tests pin down what the comments already describe. When products report different nutrition counts, the grid should keep enough columns for the widest one. The example in the comment is a maximum of 2 ending at 12 columns. For an amount of "300g", the two cells should hold "300" and "g". An amount made only of digits should stay whole in the first cell. The row count of 5 for three products should also be unchanged.